The step editor tests carry their own in-memory store entry, their own object map and their own helper for finding a control on a form by name. The dialog tests already have a store entry and a form-finding helper of their own, so there are two fakes of the host's store and two finders that can drift apart. I want the step editor tests to use the same in-memory store entry and control finder as the dialog tests, with the object map behaviour they need, so there is a single fake of the host to keep faithful.

Today the step editor test helpers define MemoryEntry, a full IStoreEntry kept in memory. It has a field dictionary that throws FieldNotFoundException on a missing field, a HasField check, an object map held in a local ObjectMap, child entries searched by type through FindFirstChildEntry and FindNextChildEntry, CreateChildEntry, and DeleteEntry, which removes the entry from its parent. Next to it, EditorDriver has an internal Find<T> that searches the form's controls recursively by name and throws if nothing matches. The dialog tests already have TreeStoreEntry, which does most of the same store work, and FormDriver.Find, which does the same control lookup. The step editor tests maintain a second copy of both.

The gap that prevents simply dropping MemoryEntry is the object map. TreeStoreEntry throws NotSupportedException from GetObjectMapField and SetObjectMapField, and it has no HasField. The step editor reads and writes the step's object map and checks for fields, so TreeStoreEntry has to grow those members before the step tests can use it. I will give TreeStoreEntry a HasField over its field dictionary and an object map field that starts empty, returned and replaced by the get and set methods, exactly as MemoryEntry does. Its doc comment then describes fields, the object map and child entries, not only the global store. The ObjectMap class cannot stay inside the step editor file if the dialog tests depend on it, so I need it somewhere both test areas share. Putting it with the other fakes of the host seems right, and TreeStoreEntry will refer to it from there. Where exactly it lands still needs a look.

I am not merging in the other direction, keeping MemoryEntry and retiring TreeStoreEntry. TreeStoreEntry already implements IStoreEntryCleanup and counts SaveEntry calls, and the dialog tests probably rely on that count. Extending the richer fake is less disruptive than porting those features. For the same reason EditorDriver.Find goes away and Choose and the button-click helper call Dialogs.FormDriver.Find. I assume that helper has the same recursive lookup and throws on a miss, but that needs checking, because the step tests depend on a clear failure when a control name is wrong.

There are a few behavioural differences to watch. MemoryEntry's SaveEntry did nothing, while TreeStoreEntry's counts the calls. That is harmless for the step tests but worth knowing. The step editor may delete child entries, so I need to confirm that TreeStoreEntry's DeleteEntry detaches from its parent the same way. Its child search must also treat entry types the same, returning null once no more children of the searched type remain. Disposal is a no-op in both, so the tool disposing the child entries it opens stays harmless.

In the step editor tests, the _global and _step fields become Dialogs.TreeStoreEntry, and the direct EditorDriver.Find<TextBox> calls become Dialogs.FormDriver.Find. The existing step editor tests, filling in the name, choosing the configuration, operation and input, and refusing when no operation is chosen, should pass unchanged. That is the main evidence that the shared fake behaves as the old one did. A small direct test on TreeStoreEntry would be worth adding: an object map set on the entry comes back from GetObjectMapField, a fresh entry returns an empty map rather than throwing, and HasField reports false before SetField and true after it.